Traps that use the one-way move tweens (up, down, left, right, forward, reverse) end up in the wrong place when IsLocal is turned off. The start offset always comes from the object's local position, but the tween then runs in world space. Any trap whose parent is not at the origin therefore jumps to a wrong start point, or slides in from somewhere unexpected. The offset should be measured in the same space the tween runs in, so that turning IsLocal on or off gives the same visible motion relative to where the trap sits.

Right now every non-ping-pong branch of the move switch builds its iTween.MoveFrom hash from this.transform.localPosition. The up case uses localPosition.y - moveDistance, down uses + moveDistance, right and left use x, and forward and reverse use z. The same hash passes "islocal", IsLocal, so iTween reads the start coordinate in local space when IsLocal is true and in world space when it is false. The comment on the up case even admits this: the offset is taken from localPosition even when IsLocal is false.

MoveFrom puts the object at the given coordinate and tweens it back to where it is now. With IsLocal false, a local y value is treated as a world y. For a trap under a parent that is offset or rotated, the start point has nothing to do with the trap's real world height. The trap pops to that wrong height and then travels the wrong distance back. The two coordinates only agree when the parent is the identity, which is probably why nobody noticed in simple scenes.

The fix is to choose the base position once, before the switch: localPosition when IsLocal is true, position otherwise. Each case then adds or subtracts moveDistance from that. I could instead force "islocal" to true so localPosition always fits, but that would quietly change behaviour for anyone who set IsLocal false on purpose. I could also branch inside each case, but that would copy the same ternary six times. One startPos variable keeps the six cases the same in shape. I'll also fix the up-case comment so it no longer describes the old mismatch. The worked example there (moveDistance 3 and y 5 start at y 2 and end at 5) still holds, now in whichever space applies.

Edge cases: in world mode with a rotated parent, "up" now means world up rather than along the parent's axis. That is what a world-space tween should do. Objects with no parent behave the same as before, because local and world positions match. The ping-pong path returns before this block, so I'm leaving it alone here. It probably deserves its own look at whether it has the same mix-up. MoveFrom still sets only one axis, so the other two keep their current values in the chosen space.

For a test, I'd parent a trap under a transform offset by, say, 10 units in y, set IsLocal false and use MoveType.up with a known moveDistance. Right after the tween starts, the trap's world y should be its original world y minus moveDistance, and it should end back at the original world y. The same setup with IsLocal true should give the same result in local coordinates. A parentless control should behave the same either way.